The test project repeats the same reflection boilerplate in several places to call non-public methods on form controls: a private helper copied into two test classes, plus inline calls in the PDF tests. I want one shared helper that every test uses, so the duplication goes and the tests read more simply.

Right now the PDF stamping test triggers the bold and italic labels by looking up "OnClick" through GetType().GetMethod with Instance Or NonPublic binding flags and invoking it inline. MainWindowTests and ScansAndNotesTests each carry their own private shared CallPrivate that does exactly that lookup and Invoke. That is three copies of one idea, and the inline form in PdfTests is long enough to hide what the test is actually doing, which is clicking two labels.

TestSupport is already a module of public helpers visible to every test class, so I'll move CallPrivate there as a public Sub. It takes an object, a method name and a ParamArray of arguments, and keeps the same binding flags. Then I'll delete the two private copies, drop their now-unused Imports System.Reflection, and switch PdfTests over to CallPrivate(.lblbold, "OnClick", EventArgs.Empty) and the italic equivalent. TestSupport probably needs System.Reflection imported for BindingFlags, so I should check that. Behaviour stays the same, so the existing tests should pass unchanged and no new test is needed.